The VBA wrapper's data handler routes incoming frames partly by raw integer command codes (0x5A5A, 0x5858, 0x5354) rather than named commands. This is hard to read and can drift from the library's command definitions. Routing should use the named command values throughout, with unchanged behaviour.

Right now lxs_DataHandler sorts each event into last_z_data, last_x_data or last_field_data. Part of the test uses the LxS_Cmd enum (ACK_Z_COORDINATES, ACK_X_COORDINATES) and part casts e.Command to int and compares it to magic numbers. Nobody can tell from the code what 0x5A5A or 0x5858 stand for, and if the enum values ever change the two halves can disagree. The library side is getting the same cleanup: its event dispatch now uses LxS_Cmd.DATA_FIELD in place of 0x5354, and its connect code uses CONNECT_TO_SENSOR in place of a raw cast.

I'll replace the raw checks with LxS_Cmd.Z_COORDINATES, LxS_Cmd.X_COORDINATES and LxS_Cmd.DATA_FIELD. Before that I still need to confirm these members exist and equal 0x5A5A, 0x5858 and 0x5354. If they don't, the routing changes without any sign of it. The Z branch still has to move last_z_data into old_z_data before storing the new event. A test should send one event with each code, both the ACK and the plain variants, and check that it lands in the right field.